Ticket followers are not reliably written once per ticket. A qualified member who already follows another app's record with the same numeric key should still become a follower of the ticket, and should not get a second row for it. Saving the level of the ticket's group on the levels form should make its members follow the group's tickets under the ticket's guid. It must not add a second follower row for anyone who already follows the ticket by its key. Duplicate or missing follower rows give wrong follower lists and notifications, so each follower should appear exactly once.

The existing theory, run for both AutoAllocateFollowerPostActionProvider and TicketFollowerPostActionProvider, saves a ticket through the tickets form, saves it again, and then checks the followers by followid. The expected set is the qualified member and the ticket's contact, each once, with the outsider absent. The query ignores installedappid, and nothing in the test ever puts another app's row, or a row written by a different action, next to the ticket's rows. The cases that actually break therefore go untested.

Follower rows are keyed by followid, and the numeric id alone does not say which app the record belongs to. If a provider checks "already follows" only by followid and contactid, a row that belongs to another app's record with the same id probably counts as a match. The member is then never added to the ticket. The reverse also happens: a check that is too loose or too strict in the other direction writes a duplicate. The level's save, through LevelMemberPostActionProvider, writes followers under refguid rather than followid. Unless it looks at both, it probably adds a second row for someone who already follows the ticket by key. The providers need to treat a missing installedappid as zero when they check and when they insert. LevelMemberPost needs to skip anyone who already follows the ticket by key. I still need to read the exact queries in those providers.

I am extending the existing theory rather than writing a new test, because all three situations share the same setup: the branch, the tag group, the member, the outsider, the contact and the ticket. Running it for both action providers keeps the two paths in step. I am moving the follower query into a local function that filters on coalesce(installedappid, 0) = 0. That way every assertion counts only the ticket's own rows, and the other app's row cannot make a duplicate look correct.

The steps are as follows. After the first two saves, only the member and the contact follow the ticket. Next I give the outsider a tag from the setting's tag group, which makes the outsider qualify. I also give the outsider a follower row with the ticket's id under a fresh installedappid, and save again. The outsider must now follow the ticket, and nobody is doubled. Then I register the Customers and PhoneBook apps and add the levels form with its Level Member Post action. I look up the member's level and its level group, and save that level with its existing levelmembers as JSON. The by-key followers must be unchanged after that save. The refguid followers for the guid must then be exactly the member and the outsider. The contact is not expected there, since it is not a level member.

There are a few edge cases. A null installedappid has to be read as zero. The list is ordered by contactid, so the expected strings use OrderBy instead of the Math.Min and Math.Max pair. Followers outside the three contacts are excluded, so that rows from other tests cannot leak into the assertions. The levels form is saved without a user; if LevelMemberPost depends on the signed-in user, that needs a check. The test name and the summary comment grow to describe the level's save.

Alongside this, the customer test is moving to a real form save through AlremexSystemsCustomerPost, saved twice, asserting that the customer follows itself exactly once. That is the same once-only rule on a different path. Other follower-writing providers probably need the same look.